When a customer invoice is created from a source document, its third and fourth extra remarks come out wrong. Remark 3 repeats remark 2, and remark 4 carries remark 3's text. Each remark should carry over to its own matching field so the invoice keeps the document's notes intact.

While building the new customer invoice, the code copies the header remarks onto newAcCusInvoiceM. ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is assigned docHeader.ExtraRemark2, and ExtraRemark4 is assigned docHeader.ExtraRemark3, so the mapping is off by one. As a result, remark 2 is duplicated, the header's remark 3 lands in slot 4, and the header's ExtraRemark4 never reaches the invoice at all. This is a copy-paste slip, and the fix is to map each remark to its same-numbered source field. I'm assuming docHeader exposes an ExtraRemark4 property. That still needs checking on its type, because the current code never reads it.

The neighbouring field assignments stay as they are. Other places that copy these remarks, for example similar conversions for other document types, could have the same slip and deserve a look. A test should give the header four distinct remark values and assert that each one appears in the matching invoice field.